In this AI betting logic, a hand strength of exactly 67 falls past the medium band into a fallback it doesn't belong to. One raise branch also records its action in a different form from every other raise. Strength 67 should get medium-hand play, and all raises should be recorded the same way. This keeps AI behaviour and logged actions consistent.

The 55–59 band is tested first. The later medium branch checks hand_strength >= 55 && hand_strength < 67, so it only ever handles 60 to 66. A strength of exactly 67 drops through to whatever comes later, which probably isn't meant for it. The similar strategy code elsewhere is being widened to include 67 at the same time. So I will make this bound < 68 and fix the comment to say 60 to 67. I will not move the branch, because the 55–59 band still has to win for its own values.

The mid_raise branch calls player.SetAction(27, bet), which records the full bet with code 27. The other raise branches record code 5 with only the raised part. I will change it to SetAction(5, bet - to_call) and leave ld = 27 and the returned bet as they are. The comment explaining the odd case goes away. Tests should check that a strength of 67 reaches the medium branch, and that this raise records code 5 with mid_raise as the amount.